When the player's plane is gone, EnemyFighter2 starts throwing errors. Its firing loop keeps asking the player whether it is alive, and its retreat manoeuvre reads the player's height limit even when no player object exists. Enemies should stop firing quietly and still dive away when the player is missing, so a run or test ends without errors in the log.

The firing coroutine loops while fireTimerIsRunning and calls playerData.IsAlive() on every pass. Once the player object is destroyed, Unity's overloaded null check treats playerData as null, and calling IsAlive on it throws. I'll guard the call with a truthiness test on playerData, so a missing player counts the same as a dead one. EnemyFighter1 and EnemyFighter3 have the same loop and need the same guard.

The leave state's PrepareToExecute already checks levelData.playerObject before reading originPos.z, falling back to 0. Just below that, though, the iTween target y reads levelData.playerData.heightLimit directly, which bypasses the check. The fix that follows the existing code is to read heightLimit inside the same branch and give it a fallback of 4 in the else case. That keeps the dive target at a sensible depth instead of adding a separate null check at the tween call. The value 4 is my guess at a typical limit, and I still need to check it against Player's default. A test should destroy or kill the player while fighters are firing or leaving, then assert that no errors were logged.